Several of the read commands in the data model command layer name their materialised result list with placeholder names. The Circuit and HeatSink read commands call it `_item` even though it holds many records, and the PipeType and ConnectionDefaultComponent commands call it `fooBar`. Anyone reading or reviewing the child-loading code in Get and Load has to work out what the variable holds. I want these locals to say what they contain, named after the entity in the plural, so the code reads clearly. Behaviour, queries and return values must stay exactly as they are.

In the Circuit command, Get and Load both call base.Get(connection), materialise the result with ToList into a local, and then run one ForEach per child collection. Each ForEach appends the results of a per-circuit read command for coordinates, owners, references, reference drawings, connections, design circuits and MIQ overrides. Load also sets the single CircuitOwner value first, from the first owner row or null when there is none. The method then returns the list. The local holding all of this is called `_item`. That name is singular, and the leading underscore makes it look like a field, yet it is a method-local list of circuits.

The problem is readability, not correctness. Each lambda reads `_item.ForEach(i => ...)`, so a reader has to check the declaration to see that `_item` is a collection of Circuit and not one object. The same thing happens in the HeatSink command with `_item`. It happens in the PipeType and ConnectionDefaultComponent commands with `fooBar`, which says nothing about the contents. These commands share one shape and are read side by side, so I'll rename the local in every one of them together rather than leave a mix.

The names will be the entity in the plural: `circuits`, `heatSinks`, `pipeTypes`, `connectionDefaultComponents`. I'll keep the declared type as it is in each file: an explicit List<Circuit> or List<HeatSink> where it is written out, and `var` where it already is. The task is naming, and changing typing style at the same time would mix two concerns. I also considered pulling the repeated ForEach calls into a shared helper, or folding them into one loop per item. That would change the order of the queries: today every circuit gets its coordinates before any circuit gets its owners. It would also turn a rename into a restructuring, so I'm not doing it here.

Nothing about the edge cases changes, because only identifiers change. An empty result from base.Get still means no child queries run and an empty list is returned. A circuit with no owner row still ends up with a null CircuitOwner. The existing comments stay where they are and remain true: the note that materialising first avoids overlapping readers, the note that the owner query runs twice in Load, and in the other files the round-trip count and the Get-versus-Load recursion note. The lambda parameter `i` stays, because it is local to each short expression and is clear enough there.

Since these are locals, nothing outside the method bodies can depend on their names. I still need to make sure each new name does not shadow or clash with anything in scope. The obvious one is the `connection` parameter next to `connectionDefaultComponents`, and that is distinct. The ConnectionDefaultComponent lambda also declares `defaultComponents`, which does not collide with the new outer name. I should probably also search the wider Commands namespace for other read commands that still use `_item` or `fooBar`, so the naming ends up consistent.

For tests, the useful thing to pin down is that behaviour is identical. Against a fixture with a circuit that has rows in each child table, Get and Load should return the same circuits with the same child collections populated as before. For a circuit with no owner, Load should leave CircuitOwner null while CircuitOwners stays empty. The build passing with all references renamed is the main guard, and any existing tests over these commands should keep passing unchanged.